When staff waive a bill with a manual free-order amount and pick a reason, the bill closes but the free-order promo record probably ends up with no reason saved. The chosen reason should stay on that record, so reports and audits can tell why the bill was waived.

Right now the free-order method builds the promo with only the activity name, auth ids and Quantity 1, adds it to OrderLogic.ConsumptionPromos and recalculates. It then calls the settle step and only afterwards runs a separate Updateable that writes ReasonId and Reason to the row matching promo.Id. That follow-up rests on promo.Id holding the saved row's key after settlement. Probably it does not: the in-memory object may never get its Id, or the saving path rewrites the promo rows. Then the update matches nothing and the reason is silently lost.

Instead of fixing up the Id lookup, I'll set ReasonId and Reason from param when the promo is created. The reason then goes in the same save as the promo, and the extra round trip goes away. I still need to check that the save path writes those two columns. The test should close a bill through the free-order dialog and check two things: the status is ClearPaid, and the active promo row with promo_code 16 holds the chosen reason.